OtherTotalsBox and several sibling controls (the date tile, number selector and date list) each carry their own copy of the same bitmap-buffering code. That code builds an off-screen image, throws it away on resize, font or colour changes, paints it, and disposes it. The copies have drifted in small ways, and every fix has to be made in each control. I want that plumbing to live in one place, so each control only describes what it draws. What users see and hear must not change. In particular, OtherTotalsBox must stay silent when touched.

OtherTotalsBox is a UserControl that keeps a private m_buffer Bitmap. BuildBuffers creates it at the control's size. It clears it to ForeColor and fills the inside with BackColor, which leaves a BorderWidth frame. Then it draws each benefit's name with its hours, or the "NotFound" string when the list is empty. OnResize, OnFontChanged, OnForeColorChanged and OnBackColorChanged all call ResetBuffers. ResetBuffers disposes the bitmap under lock(this) and invalidates unless InvokeRequired. OnPaint rebuilds lazily, swallows ObjectDisposedException, and blits the image. OnPaintBackground does nothing, and Dispose frees the bitmap without invalidating. MetroDateTile, MetroNumberSelector and MetroDateList each hold nearly the same block.

The cause is plain duplication, and it has already drifted. This OnResize never calls base.OnResize. MetroDateTile has no font handler. MetroNumberSelector exposes ResetBuffers as protected while the others keep it private. So I am moving the buffer lifecycle into one shared base, BufferedControl, and leaving each control only a DrawContent(Graphics) override. The base will also own the frame drawing as DrawFrame(g, colour, width), because all four controls paint that frame the same way. A shared base fits better than a helper object each control would own. The controls need the same overrides of OnPaint, OnPaintBackground, OnResize and Dispose, and a helper would still force those overrides to be repeated. The base also absorbs the click handling that AudibleClickControl gives the number selector and date list.

The main edge case is the click sound. OtherTotalsBox is a plain UserControl today, so a touch makes no sound. On the new base it would pick up the click behaviour, so the constructor must turn it off by setting AudibleClickEnabled to false right after InitializeComponent. MetroDateTile needs the same treatment. I also want to keep the quieter details the old code had: no invalidate from a worker thread, a quiet return if the control is torn down mid-build, and no repaint during dispose. The base has to provide those for every subclass. Because BuildBuffers used ForeColor as the frame colour, I pass ForeColor to DrawFrame here, where the other controls pass BorderColor. With the base owning the brushes, DrawContent only needs the text brush.

Other things move with this. The System, ComponentModel and Windows.Forms usings go away, and so do the components field and its disposal. InitializeComponent stays. The Benefits setter above the drawing code is untouched, yet it presumably still has to trigger a rebuild. I need to check that whatever it calls now resolves to the base's reset. The sibling controls switch their visual property setters to the base's SetVisual. The date list moves its pressed state into the base through ShowsPress and RepeatTapClicks.

A test should pin down several things. The frame pixels within BorderWidth of each edge are ForeColor and the inside is BackColor. A benefit's hours show with two decimals, such as "40.00". An empty list shows the NotFound text. Changing size, Font, ForeColor or BackColor leads to a repaint with the new values. A touch on OtherTotalsBox produces no click sound. Disposing the control before or after its first paint does not throw.